EnqueueJob fires off the call that records an execution's enqueued status and does not wait for it. It returns before the status is stored, and any failure while storing it is silently lost. Callers need the status stored, and any error raised to them, before EnqueueJob returns.

Right now EnqueueJob enqueues the job through BackgroundJobManager.Enqueue with a five-second delay, then calls StatusService.SetExecutionEnqueuedAsync and drops the returned Task. The method therefore returns while the status write may still be in flight. An exception from that write ends up on an unobserved task and the caller never learns of it. The status can also land after the job has already started and moved the execution further, which leaves the record inconsistent.

EnqueueJob is synchronous, so I can't simply await. Turning it async would mean changing its signature and every caller, and I'd need to look through those first. A smaller fix is to wrap the call in Abp.Threading's AsyncHelper.RunSync. That blocks until the write finishes and lets the exception propagate. A test should make SetExecutionEnqueuedAsync throw and check that EnqueueJob throws too. It should also check that the status holds the jobId by the time EnqueueJob returns.